Cloning an alarm system-procedure section should produce an exact field-for-field copy of the original. Today the copy is built through the full constructor, so it may not match the source exactly. Callers rely on clones being faithful duplicates.

`SysProcSection_ALM.Clone()` now passes all nine fields (`equationID_`, `label_`, `alarmType_`, `notifyScope_`, `notifyPriority_`, `pagerProcNumber_`, `type_`, `message_`, `equationNumber_`) into the multi-argument constructor. That ties cloning to whatever the constructor does with its inputs. If it normalizes, validates, derives or reassigns any value, the clone can drift from the source. It also breaks silently if the parameter order ever changes, because several arguments may share types. I'd rather cloning not depend on construction logic at all.

So I'll create an empty instance with the parameterless constructor and copy each private field straight across. This works because the fields are accessible from inside the class. I still need to confirm that a parameterless constructor exists and leaves nothing half-initialized. I also need to check whether any other state lives outside these nine fields and should be copied too. A test should clone a populated section and assert that every field matches and that the result is a distinct object.